The COM event sink classes in the TalleFen namespace are noisy to read. In this file, every forwarding method tests its delegate with a redundant extra pair of parentheses around the null check. In sibling sink files, the delegate invocation is followed by a pointless return at the end of a void method. None of this changes behaviour, but it clutters a long stretch of near-identical boilerplate and looks machine-generated. I want these sinks tidied so the guard reads plainly, while every event keeps being forwarded exactly as it is now and unhandled events are still dropped silently.

Each sink method here follows the same shape. It checks whether a delegate field such as m_ChangedDelegate, m_NewZoomDelegate, m_LocationChangedDelegate, m_AddedDelegate or m_TimeChangedDelegate is non-null, and if so it calls that delegate with the arguments unchanged. The comment on Changed states the contract: every handler is optional, and a missing delegate means the event is silently dropped, so the COM source never sees a failure. The problem is purely presentational. Every condition is wrapped in doubled parentheses, as in if ((this.m_X != null)). That adds nothing and makes a reviewer pause on each method to check whether something subtler is going on.

The fix is to drop the outer parentheses so each guard reads if (this.m_X != null). That is a token-level edit, and the semantics are identical. I am deliberately not switching to the null-conditional form, m_X?.Invoke(...). That would also be behaviour-preserving, but it changes the call form in every method and makes the review larger than it needs to be. I am also not restructuring to an early return. The goal is the smallest readable cleanup that keeps the check-then-call pattern recognisable across all the sinks. I keep the this. qualifier and the existing comments as they are.

The related files get a matching cleanup. Their void handlers end the if-block with a return that is the last statement of the method anyway. Removing it changes no control flow, because nothing follows the block. Together with the parenthesis change, all the sinks end up with the same plain guard-and-forward body.

Edge cases are few, because nothing semantic moves. A null delegate still results in no call and no exception. Arguments such as cursorIndex, time, the packed uint color, and the TraceMarker, CDCursor and HCursor parameters still pass through untouched, as the doc comments promise. One thing worth noting without fixing here is that the read-then-invoke of the field is not a single snapshot. If another thread cleared a delegate between the check and the call, it could in principle throw. That was true before and remains true, and tightening it would be a separate behavioural decision, not part of a formatting pass. The m_dwCookie fields and the method signatures stay the same, so COM connection-point wiring is unaffected.

For tests, the useful pins are the contract rather than the syntax. For each sink method, invoking it with no delegate assigned should not throw. With a delegate assigned, it should be called exactly once with the same argument values. Covering TimeChanged and ColorChanged with boundary values, such as a negative index or a uint at its maximum, confirms that no range checking or decoding crept in. A build with no new compiler warnings is the other check worth keeping.